The login screen source still contains requirement and tracking markers inside its comments: a begin/end pair naming a requirement ID around the class, and "[REQ002]" tags in the doc comments of the click handlers. The same kind of markers appear in other view files. They mean nothing to current maintainers and clutter the documentation. They should be gone, with all behaviour and the remaining doc text left unchanged.

The login window class is wrapped in a pair of comments, "REQN_DLDP-INT_2013040182けど4項目追加 -begin-" and "-end-", that mark where a requirement's work starts and stops. The summary blocks of hplForgotPassword_Click, hplCreateAccount_Click, IDS_CANCEL_Click and IDS_OK_Click each open with a "[REQ002]" line. Nothing in the code uses these tags. They only point to an outside tracking scheme, and for someone reading the file now that is noise. The fix is to delete just those lines. The 演算子 / [内容] / [槪要] lines and every summary and remarks element stay as they are, so the XML doc comments remain well-formed. The end marker also has to go, or a lone "-end-" would be left behind.

I am deliberately not reworking or translating the Japanese descriptions. That would widen a cleanup into a documentation rewrite. The same pass covers another view file, where I drop a version/bug-number comment and strip a "DEV-2:" prefix from a region name. The region and endregion pairing there must stay balanced. This change touches only comments, so there is nothing new to test. A build that confirms the project compiles is enough, but it would flag a doc comment I leave malformed only as a warning, and only if XML documentation output is enabled.